The app's startup code spells out long, fully qualified names for the PNG export types, the file-creation call and the Application base class. That makes the export path hard to read next to the rest of the file. The names should read as short type names, and startup and image export should behave exactly as they do now.

In OnStartup, when the export argument is present at bildIndex, the code arranges and lays out exportRoot. It then renders it into a RenderTargetBitmap at 96 dpi with PixelFormats.Pbgra32 and wraps that in a BitmapFrame for a PngBitmapEncoder. It writes the result to the path in e.Args[bildIndex + 1] through a File.Create stream and calls Shutdown. Every imaging type is written as System.Windows.Media.Imaging.X, File as System.IO.File, and the base class as System.Windows.Application. That is only noise. I'll import System.IO and System.Windows.Media.Imaging and use the short names. Type aliases are not needed, because the file already imports the sibling System.Windows namespaces the same way.

The risky part is the base class. The fully qualified Application may have been there to avoid ambiguity with System.Windows.Forms.Application, for example if the project enables Windows Forms or has implicit global usings. I still need to check the project settings, and the compiler will report any ambiguity. The same check applies to File, in case the project defines its own File type. Beyond a clean build, a test should confirm that the export argument still writes a valid PNG to the given path and that the app shuts down afterwards.